Saving a waybill without a port currently fails with an exception. This happens at the point where the port number is looked up alongside the salesperson's code. A port should be optional here: when none is given, the save should go ahead with an empty port number instead of erroring out.

Right now, after fetching the saler number from T_BD_STAFF, the code calls CommonCache.GetSupportInfoById with wayBillModel.PortId.Value. PortId is nullable, so a waybill with no port throws InvalidOperationException in the middle of the transaction. The existing comment even admits a port is assumed to be present by this point. That assumption doesn't hold for the callers who want to save without one. The code after the lookup already handles a null result: searchPortid starts as an empty string and is only set from sp.Number when sp is non-null.

So the smallest fix is to guard the lookup. I'll call GetSupportInfoById only when PortId has a value, and otherwise set sp to null. The existing null branch then leaves searchPortid empty. I'd rather not default PortId to some sentinel id, because that could match a real support record. I still need to check how an empty searchPortid is used further down, for example in number generation or queries. Tests should cover two cases: a waybill saved without a port completes with an empty port number, and one with a port still gets the number from the cache.